In the step-size check for float parameters, the local holding the step-sized value is named `value2`, which says nothing about what it holds. It should be renamed to say what it means, so the comparison against `ActualValue` is easy to read and maintain. Behaviour must not change.

The check works out the number of decimal places of `Float32ParamTypeRef.StepSize` from the scale byte of `decimal.GetBits`. It then gets `floatParam.GetStepSizedValue()` into a local called `value2`. When the type reference is not null, it sets a precision: StepSize divided by 100 when there are decimal places, or 0.001 otherwise. It returns whether the absolute difference between that local and `ActualValue` is below the precision. The name `value2` hides that the local is the value snapped to the step size. A reader has to follow the call to see why it is compared with the actual value. I am naming it `stepSizedValue` to match the method it comes from.

This is only a rename of a method-local variable. Its declaration and its one use inside the null-guarded block are the only places to touch, so nothing outside the method is affected. I am not touching the logic, even though `StepSize` is read before the null check. Existing tests of this check should pass unchanged; no new test is needed.